The GUI layout code names its temporary rectangles r, r_2, r_3, r_s and similar. That makes it hard to tell which element each one positions. In this control's constructor, the rect for the "simple layout" check button should carry a name that says what it lays out. Behaviour must stay exactly the same.

In the constructor of GUIMyControlModeButtonLeftRightSimple, a Rect named r is copied from m_rightCheck.rect. Its xMin is set to m_slider.rect.xMin and its y to m_slider.rect.yMax minus 2, and it is then passed to the GUIMyCheckButton that becomes m_isSimple. The name r says nothing about its job. The same terse style runs through the Facebook login, info and button elements, where r, r_2, r_3, r2 and r_s sit side by side and are easy to mix up. I'll rename this one to simpleCheckRect, and the others to names like logoRect, textRect, btnRect, invisibleBtnRect, starRect and checkRect.

This is a pure rename. No arithmetic, ordering or constructor argument changes, so the placement should come out pixel-identical. The layout comments already describe the geometry, so they stay as they are. I only need to be sure every use of each variable is renamed, including the places where one rect is derived from another, such as btnRect built from textRect and the invisible button's xMax taken from btnRect.xMin. A compile plus a visual check that the rects are unchanged is enough to confirm it.